The delegate proxy code and several other classes call helper types with unreadable, meaningless names to do runtime initialization and to resolve metadata type tokens. Nobody can tell from the call site what these calls do, which makes the code hard to read, review and maintain. The same calls should go through helpers whose names describe their purpose, and behaviour should stay unchanged.

In DelegateProxyInitializer, the static constructor and the internal Initialize method both call X0pyqtTuNjWdYoB03o.Lh1ENpSPLYldxdWsbf.LQcQa1xz5OWUc(). ResolveTypeHandle(int token) hands its token to EWu99QtkRo8iA5kwFx.U2quAtHwKkPmkgsv8C.HNRQa1by4J86H and returns the RuntimeTypeHandle. The names say nothing. I am routing the calls through RuntimeSupport.RuntimeInitializer.Initialize() and MetadataSupport.MetadataTokenResolver.ResolveTypeHandle(token). I am not renaming these methods in place, because the same initializer call is spread across many classes, such as the AktualizacjaInfo and InstallerInfo constructors. One well-named entry point lets each site read clearly.

The semantics have to stay the same. The initializer must still run first in the static constructor, before the module is looked up from the type behind token 0x02000099. The resolver must return the same handle for the same token. The NoInlining attributes stay as they are. Every other caller of the old helpers, in files I haven't opened yet, still needs a look so that none keeps the old names. A test should check that ResolveTypeHandle returns the same handle as before for a known token, and that constructing the types still runs the initializer without throwing.